The report processor that runs forensic searches exposes its cancel operation under a misspelled name, "CancelSearsh", and the same typo shows up in its log message and in a code comment. Callers have to type the typo to cancel a search. The processor also owns a cancellation token source that it never releases, so every processor instance leaves it for the garbage collector to clean up. The cancel operation should be spelled correctly, and the processor should release its resources when its owner is done with it.

Right now ForensicSearchReportProcessor keeps a cts field. A new search cancels the snapshot fetches of the previous one through it, and the public CancelSearsh method calls cts.Cancel(), writes a debug line, and calls dbManager.CancelGetVideoObjectConnection(). The class does not implement IDisposable, so nothing ever disposes cts. The misspelling shows up in three places: the method name, the Log.Debug text, and the comment next to GetVideoObjects that explains how the blocking query gets interrupted.

I am renaming the method to CancelSearch everywhere, including the log string, so log searches match the method name. I am also making the class implement IDisposable with a Dispose that disposes cts. I could have made cts a local per search or recreated it, but the class comment says the token source is shared on purpose. It lives for as long as the processor, so disposing it when the owner is finished is the natural fit. The catch is that calling CancelSearch after Dispose would throw ObjectDisposedException from cts.Cancel(). Owners need to stop cancelling before they dispose. I won't add extra guards for that here. Separately, the import changes from a namespace using to "using static ForensicSearchServer.Modules.QueryManager", which probably means QueryManager is now a class and not a namespace. Two other files get the same import change.

Every caller of CancelSearsh has to move to the new name, and owners of the processor should probably call Dispose or wrap it in a using block. I still need to check where the processor is created. A test should confirm that CancelSearch cancels the token and calls CancelGetVideoObjectConnection on the db manager, and that Dispose runs without error after a search.